Nested lines inside group lines on sales receipts and sales orders are flattened into shared GroupLine arrays. Nothing records which group each nested line came from. Consumers cannot tell where one group's lines end and the next begin. Each nested line should carry its parent group's position.

In this parser, the sales receipt reader walks each group line (counted by k) and copies each nested line's fields into the GroupLine arrays at index j. j advances once per nested line across all groups, so the arrays line up by nested line. The link back to the owning group is lost once parsing moves on. The same pattern repeats in the other sales order and sales receipt readers, each with its own counter names.

I'd rather not turn the flat arrays into jagged or nested structures, because every consumer of GroupLine fields would have to change. Instead I add one parallel nullable int array, sized groupLineSize like its siblings, and store k in it just before j advances. Slots that are never filled stay null.

The property has to be declared on each list type, and readers not in view probably need the same treatment. I should confirm whether k is zero- or one-based there, since that affects how consumers map the index back to a group.

A test should check that two groups with differing nested line counts produce the right group index at every slot.